Field Manager can only show the KML fields it already knows about. Job archives exported from Gardevel-based guidance displays, zip files holding a job with its manifest, session, equipment, guidance lines and applied path, cannot be brought in or looked at. Users want a toolbar button to pick such a zip and have the job kept in its own folder in the job archive folder. It should then appear in the field tree next to the fields and, when selected, show its job, session and equipment details and its map. A zip without a manifest should be refused with an error, leaving nothing behind.

Today the main form's tree is built only from Controller.MyKmlFields. Each field is a top-level node tagged with its index, and each task is a child node tagged with its task index. tvFields_AfterSelect relies on that shape: a level-0 node goes to showField with its int tag, and anything else goes to showTask with the parent's tag. The toolbar has export, delete, Google Earth and settings buttons. Nothing reads job archives, and nothing looks at Controller.GffPath when listing.

I'll add an import button next to the Google Earth one, with its tooltip set where the others are localised. It opens a zip file dialog and hands the chosen file to a public ImportJobArchive method. The method is public so tests can drive it without the dialog. It extracts the zip into a folder named after the file inside Controller.GffPath, using the Gardevel class from Raven.Gardevel, and then asks it to read the manifest. If there is no manifest I delete the extracted folder and show msgNoManifest under msgError, so a bad archive leaves no stray entry in the tree. Otherwise I reload the tree and select the new node by its folder name through the existing findNode. Whether Extract copes with a folder of the same name that already exists still needs a look.

For listing, I'm not putting jobs into MyKmlFields, because they aren't KML fields and the field and task code expects that structure. Instead loadFields appends one top-level node per directory in GffPath, sorted case-insensitively, tagged with the full folder path as a string. That makes level-based dispatch wrong, because a job node is also at level 0. So AfterSelect first checks whether the tag is a string and sends it to a new showJob, and only then falls back to the field and task branches. The Google Earth handler already tests whether the tag is an int, so it ignores job nodes. The export and delete handlers probably cast the tag, so they need checking against string-tagged nodes.

showJob builds a ucGardevelInfo panel for the folder and puts it in place with the existing showPanel. It calls DisplayInfo and then DisplayMap with Controller.MyMap. Before that it clears FilterOnAutoSteer and FilterOnOperationMode. The job panel has no controls for those filters, so a filter left on from a previously viewed field would otherwise hide parts of the applied path with no way to turn it off.

Other pieces have to exist for this to build and run. These are the ucGardevelInfo control, the Raven.Gardevel reference, the resource strings btnImportJob, msgNoManifest and msgError, and an import image in Properties.Resources. Directory.GetDirectories throws if GffPath is missing, so I need to confirm the controller creates that folder before loadFields runs.

Tests should import a generated archive and check several things. The manifest should land under GFF in a folder named after the zip. The job should be the last root node and the selected one. The labels should show name, platform, durations, session start, equipment, width with section count, mounted-on, tractor type and offsets. The map should get the flag list's two reference lines, a gradient legend over the applied path segments with the right average and work width, and redraw per map type (speed in km/h, temperature in °C). The test helper's scout files also need ECEF centroids so the archive's flags and boundary can be read. Another test should feed in a zip without a manifest and check that the folder is gone and no node was added.